The touch and mouse handling on the gear-lever control is hard to read. It loops over touches with a manual index, uses a variable oddly named `Touch` that shadows the type, and adds redundant `(GUIElement)` casts before `HitTest`. This should be cleaned up without changing behaviour, consistently with the other on-screen buttons and pedals.

Right now `k_PalancaCambios` copies `Input.touches` into `Touchs` and walks it with a hand-rolled `for` loop using `i` and `uubound`. Each element goes into a local named `Touch`, which is confusing because it shadows the `Touch` struct name. The `gTexture` field is cast to `GUIElement` before `HitTest` on both the touch and mouse paths. That cast is probably unnecessary if `gTexture` is a `GUITexture`, which the other scripts' `GetComponent<GUITexture>().HitTest(...)` calls suggest, but I should confirm the field's declared type. A `foreach` over `Input.touches` with a lowercase `touch` visits the same elements in the same order, and it reads better.

The toggle logic stays as it is. It still flips `palancaReversa` only on `TouchPhase.Ended` for touch, and on `GetMouseButtonDown(0)` for mouse, so the behaviour should not change. `k_LoadLevelButton`, `k_digersayfa` and both pedals use the same pattern and get the same cleanup. A quick check is enough: one tap toggles the lever exactly once, and one mouse click does too.